In the built lobby scene, the battle menu does not follow its top tabs. The explore stages, the golem and dragon stage pages and the tower with its difficulties all sit beside each other whichever tab is chosen, so any stage button can be clicked without first picking its tab. The game does not work that way. Each group should belong to its tab (0 explore, 1 golem, 2 dragon, 4 tower), and only the chosen tab's content should be reachable. The battle tests should then reach each stage the way a player does: by picking the tab first.

Today the battle tests reach a stage in two steps. The helper Enter takes a single button path. It sends Lobby Select_Bot 8 to open the battle menu, clicks the button, then waits until the adventure is in battle. The locked-stage test does the same over "Btn_Adv_1_1" and "Btn_Adv_2_1" and expects language entry 215 in Label_Infor_up. The tower test sends select_battle_5_middle 1 and toright_tower and expects "Tower 2". None of them touches the top tab of the battle menu. That only works because the scene builder leaves the middle pages outside the tabs of UI_INVEN_BATTLE.

I am changing the scene builder so the structure matches what State_UI_BATTLE means. The pages of UI_INVEN_BATTLE_1_MIDDLE, _2_MIDDLE and _3_MIDDLE go under battle tabs 0, 1 and 2. The UI_INVEN_BATTLE_5_MIDDLE tabs go under tab 4, and anything whose name matches Tower or TOWER is placed there too. After that, a stage button lives inside a tab that is probably inactive unless selected. So the current tests would likely fail to find or click Btn_Adv_1_1/BTN_ENTER while tab 0 is showing. That failure is correct: it is the behaviour the scene is meant to have. The tests have to follow.

For Enter, I could keep the single string and work out the tab from the digit in "Btn_Adv_N_1". That ties the helper to a naming pattern and hides which tab a test relies on. I would rather give Enter an explicit tab argument and send Lobby select_battle_top with it between Select_Bot 8 and the click. The callers become Enter(0, …) for explore, taming, pause and loss. The golem and dragon test uses Enter(1, …) and Enter(2, …). Each test then reads like the player's path.

The locked-stage test loops over names now. I will turn it into a loop over tab numbers 1 to 2. It selects the tab and builds the button path from the number, because the tab and the button index are the same number there. The label is still cleared before each try. It must still show entry 215, because the lock is what the test is about. Picking the tab is only what makes the button reachable.

The tower test needs select_battle_top 4 before select_battle_5_middle 1, since the difficulty tabs now sit under tab 4. Tab 3 has no use in these tests and I leave it alone. One thing to watch is that "send Lobby select_battle_top" is a handler the lobby accepts with an integer. I should confirm it switches State_UI_BATTLE the way the tab buttons do, rather than only changing how the tabs look.

What the tests should pin down: every battle mode starts only after its own tab is selected. Locked golem and dragon stages still refuse with message 215 once their tab is open. The golem and dragon runs still spawn Golem_1 and Ancient_1, keep the rune and ticket values, and put GAME_MODE at 2 on the dragon stage. The tower still moves to "Tower 2". None of this should add to EngineHost.ErrorCount, because a hidden button or a page under the wrong parent would likely show up there first.